The EPF viewer leaks graphics resources. Each rendered frame or error message, and each repaint of a palette swatch grid, leaves bitmaps, brushes, pens or fonts behind. Over a long animation or many palette changes, handle use keeps rising until the app slows down or painting fails. Choosing a palette change while no palette is loaded should show a clear "no palette loaded" message, not try to render. The animation should not run while image preview is turned off. Closing the window should release the animation timer. The palette grid's hover details should also work on the first cell and ignore the area beside the grid.

Right now the viewer makes a new Bitmap for every frame and every error message and assigns it to pictureBox.Image. It never disposes the image that was there before. DrawErrorBox also creates a LinearGradientBrush, a Pen, a StringFormat, a Font and a SolidBrush each time and frees none of them except the Graphics. The swatch grid's paint handler creates a SolidBrush for every cell on every repaint, and the other palette viewer's grid does the same. With the animation timer ticking, these add up quickly. Finalizers do eventually release them, but not in step with the rate at which a timer-driven repaint allocates them.

I'll put each of these in a local and dispose it when drawing is done. For the message text I'll use the stock Brushes.Blue, which must not be disposed. In both places that set pictureBox.Image, I'll keep a reference to the old image, assign the new one, and then dispose the old one. This order matters: disposing first would leave the PictureBox holding a dead image for a moment, and it could paint it. It's only correct because baseImg is presumably a freshly created bitmap each time, so previous can never be the same object. I still need to check whether anything else keeps a reference to pictureBox.Image, such as export or copy code, since that reference would now go stale. The form's Dispose should also dispose animationTimer so it can't tick after teardown.

When the palette selection changes with no palette selected, the handler currently goes straight into rendering the current frame if preview is on. That would probably dereference a null selectedPalette. I'll check for null first and show DrawErrorBox telling the user to pick a palette from the palettes tab. The swatch grid's paint path still indexes selectedPalette, and I need to check that it is guarded too.

The timer restart currently starts the timer whenever animateCheck is checked, so frames keep being produced with preview off. Requiring imagePreviewCheck as well fixes that.

In the palette viewer grid, mouseOverIndex starts at 0. Hovering cell 0 first therefore matches the early-return check and never fills in the details, so it should start at -1. Points to the right of the grid give an xIndex of 32 or more, and (yIndex * 32) + xIndex then lands on the next row's cell. Rejecting those explicitly is needed alongside the existing index >= 256 check.

Tests should confirm that GDI handle counts stay flat over many renders and palette switches. They should also confirm that a null palette shows the message instead of throwing, that the timer does not start when preview is off, that hovering cell 0 first fills in its details, and that the strip right of the grid is ignored.